The search filter clause wrapper in Dalrilia.Remote.PRC.Search does not build. Every AddStatement overload (string, int, float, DateTime and Boolean values) names its operator parameter through the Search namespace alias, but the operator enum probably lives one level up in Dalrilia.Remote.PRC. The XPField references also appear to be ambiguous across the imported xp namespaces. The wrapper should compile and its public AddStatement signatures should use the operator type where it is actually declared, so callers can build filter statements. The behaviour of each statement, including how operators map to the underlying ones, should stay the same.

Each AddStatement overload takes a Result.Field, an operator and a value. It gets the XPField from field.getUnderlyingObject(), converts the operator with XPOperator.parse((int)op), and wraps the work in a try block. Result is an alias for Dalrilia.Remote.PRC.Search. Result.Field resolves, but the operator enum is probably declared in Dalrilia.Remote.PRC, so Result.Operator names nothing. The file also imports three xp namespaces: procedural.xp, search.procedural.xp and search.xp. More than one of them probably declares an XPField, which makes the bare XPField locals an ambiguous reference.

For the operator, I will write the parameter type as PRC.Operator. Inside namespace Dalrilia.Remote.PRC.Search, the compiler searches the enclosing Dalrilia.Remote namespace, so PRC resolves to Dalrilia.Remote.PRC without a new alias. Repointing Result is not an option because Field still lives under Search. For XPField, one using-alias to com.dalrilia.remote.prc.search.xp.XPField settles every overload at once. That is simpler than fully qualifying the local in five places, and it keeps the type that getUnderlyingObject() is expected to return.

The conversion through the integer value stays as it is. As the existing comment says, an operator with no underlying match still throws inside the try block, so error handling does not change. Another file in the same namespace has the same pair of problems, with ObjectClass in SetObjectTypesToSearch and with XPField, and it needs the same treatment. Callers that spell the operator as Result.Operator, or as Search.Operator, still need a look. A test should confirm that the project builds. It should also check that each AddStatement overload passes an operator through to the XPOperator with the same integer value, and that an out-of-range operator value still fails as before.